The game scene tests check guides and the start of the com cards, but nothing exercises a com card from opening to closing. Regressions could slip in unnoticed in several places: how a card is assigned to a warrior and its slot freed, the places, warriors and actions menus giving orders, tower entry and data retrieval, the paralysis and XANA-control block, the speed gauge, Aelita's red deadly-devirtualization label, attack info, and window organisation. I want tests in the com-cards section that drive these flows through the real scene and its UI, so that this behaviour is locked down.

The test class already loads GameScene through Jeu.Charger, fetches guides with G, and ends each test with Sans(). The earlier tests only look at a com card's etat after it opens for ulrich. ActionsComCarte is the part the player drives most: openFor assigns a card, the menus turn clicks into objectives or tower actions, and closing the card frees it. No test covers any of that yet, so I am adding a "3. les cartes com" section with two facts in the same style.

The first fact follows a card through its whole life. I open cards for william, ulrich and odd. Then I check that getByID(1) holds odd and targets his guide, and that slot 2 stays empty. That tells me william and ulrich share slot 0, and I would like to confirm that in ActionsComCarte before relying on it. The card goes from etat 1 to 2 after about twelve frames and shows "Odd", PV 100 and the annexe opening animation. The strategies entry stays absent until GameScene.strategiesAvailable is set. Picking tour7 from the places menu sets odd's objectif to the emplacement at index 7 of VarG.foret and returns to the main menu. The cross then clears that objectif. The warriors menu lists Ulrich and Yumi, and choosing Yumi makes her guide the objectif. The actions menu offers "Enter the tower". Before clicking it I call deleteObjectif, because the leftover objectif on Yumi might probably get in the way. After the transition, "Retrieve data" starts isRetrievingData and the secondary cross stops it. Closing sets etat 3, and twelve frames later the card's name is empty and identifier_CAudio returns -1.

The second fact covers the status block and the parts that are not menus. Paralysing yumi shows the block with "yumi is paralysed" and hides the main menu. Setting controleXana on her LyokoGuerrier changes the text. Undoing both brings the menu back. For the gauge I call set_superVitesse(40) and updateTimerFromLG directly, so the test does not depend on frame timing, and I expect the text "40" and a fill of 0.4. For Aelita I turn on aelitaOnLyoko in SavedPreferences, reload with chargeInGameScene, create her guide at foret/tour2 and open a card. The card should show the red text ending in "!".

I call action0, action2 and action3, afficherBlocInfo and organiserFenetres directly rather than through clicks. Those buttons sit in places whose object names I am less sure of, and direct calls keep the assertions focused on what each action does. The two action2 calls check that yumi enters the tower and then leaves it, with 55 frames for each transition, the same wait the first test uses after a click. The secondary menu must stay open while she is inside.

The edge cases I want pinned down are these: the strategies entry is missing until it becomes available, the name is cleared only after the closing animation, and Aelita's label differs from the others. I also change global state: strategiesAvailable, aelitaOnLyoko and controleXana. I reset strategiesAvailable and controleXana inside the tests, and I still need to check that Sans() or the next Charger resets the Aelita preference so it does not leak into later tests.

Nothing in the production code changes. The exact strings in the tests (menu labels, "Double fan: two targets", "Cards gathered" in LigneMessage) are assumptions to check against the English texts before I run anything. The same goes for the animator state names "annexeCarteOpen" and "comGaugeAnm".